In the data store's command picker, the next-command query carries an explicit `IotCommand` type argument on `FirstOrDefault`. The compiler already infers that type from the sequence, so the argument is only noise. Drop it without changing which command gets picked, as part of a wider tidy-up.

The picker reads every `IotCommand` through the unit of work's repository. It skips rows where `IsWaitingForEvent` is set, orders the rest by `Priority` ascending and takes the first, or null when none are left. The trailing `FirstOrDefault<IotCommand>()` names the element type even though `OrderBy` already yields an `IOrderedEnumerable<IotCommand>`. So the explicit generic argument adds nothing, and it draws attention to a call that works like any other.

Removing the argument leaves the inferred type, the null-conditional on `commmands`, the filter and the ordering exactly as they are. Overload resolution stays the same too. It is tempting to also rename the misspelled `commmands` local or to add a tie-breaker for equal priorities. I am keeping this change purely cosmetic, and the comment states that ties come out in `Read` order. Existing tests on command selection should pass unchanged. A useful check pins that the lowest-priority non-waiting command is returned, and that null comes back when every row is waiting or the repository returns null.